Several methods in the integration service carry leftovers: locals that are computed but never read, redundant casts, and a value that is assigned and then overwritten straight away. These make the code harder to read and trigger compiler and analyzer warnings. Clean them out so the code says only what it does, with no change in behavior for flexible fields, temp-table loading, bill status handling or base-data field mapping.

In the flex-field setup, `tableName` is read from `flexValueField.RelateFlexBusinessInfo.RootTable.Entity.TableName` and never used. The temp table name comes from `IntegrationInitHelper.GetTempTableName` instead. A bit further on, the `@FBase` parameter wraps `BDFlexType.FormId` in an `(Object)` cast. The `SqlParam` constructor probably takes an object anyway, so the cast adds nothing. The same kind of debris shows up in sibling files in the same namespace. `commenSql` is formatted but never used, because `BulkInserts` does the work. There is a `TryGetValue` into an unused `tblName`. One `BillOpenParameter` is built with the layout id and then replaced at once by one built with `string.Empty`. There are `as BaseDataField` casts on values that are probably already typed that way, and a `sourceField` that is declared null and then assigned.

I'm deleting these rather than starting to use them. The current behavior (no layout id, bulk insert, temp table from the helper) is what runs today, so keeping it is the safe choice. I need to check that removing the `tableName` line changes nothing. It only dereferences the chain, so it could throw if `RelateFlexBusinessInfo` or `RootTable` were null, and removing it drops that possible exception. I think that's acceptable, but it's worth a look. The `as` removals only compile if `FillBaseDataFields` accepts the declared type, so the build settles that. For tests, existing integration runs should give identical results. In particular, the flex-value query still binds `@FBase` to the form id and `@FDBCONNECTION` to `_connectId`.